Network sends in the Trickster boss setup, and in other networked gameplay scripts, use bare numeric message IDs such as 38. These are easy to mistype and hard to match to their receive handlers. Each send should name the message it means, so sender and handler provably agree.

In TRIBossSetup, the host broadcasts the index of the current power button to the others. It packs the index with PTTRNet.OneByteArray and passes the message ID 38 twice: once inside the payload and once as the type byte given to SendBasicMessage. Nothing ties that 38 to the handler that creates the trickster button on the receiving side. A typo in either spot, or a mismatch between the two, would silently break sync. I'll replace both literals with a named constant on PTTRNet, MessageTypeTricksterCreateButton. I'll keep the (byte) cast on the last argument, because the constant's declared type probably still needs a look.

The same cleanup applies across other senders. Beneath sync uses 16, hub gun sync uses 36, the trickster button press uses 37, and the TRIVR ready message uses 44. PTTRNet needs those constants, and the receive-side switch should probably use them too. A test should check that each constant keeps its old numeric value, so the wire format does not change.